The upgrade-level lookups use meaningless local names. In the coin prefab script the stored "CoinValue" level is held in `tt`. In the power-up script the Magnet and Multiplier levels are held in `temp`, and the extra magnet time in `we`. Readers cannot tell what these values mean. Rename them so the code says what it holds, and keep the gameplay exactly as it is.

`SetItNow` reads `PlayerPrefs.GetInt("CoinValue")` into `tt`. It then branches on values 1 through 7 to set `bronzeVal`, `silverVal`, `goldVal` and `coinLev`. Nothing in the name says that `tt` is the player's purchased coin upgrade level. The power-up handler has the same problem. It reads the "Magnet" and "Multiplier" levels into `temp`, and keeps the magnet bonus seconds in `we` before adding it to `magnetPowerUpTime`. I'm calling the stored value `level` everywhere, since that is what every branch compares against, and `we` becomes `extraTime`. I'm not restructuring the if/else chains into a table or switch. That would be a larger change, and this one should stay a pure rename.

The risk is low. Each variable is local, so the rename can't reach any field or other caller. In the power-up code the two `level` declarations sit in separate branches, just as the two `temp` ones did, so they don't collide. I only need to catch every use in the chains and in the `timemg` assignment. A check should confirm that the same level still produces the same coin values, magnet time and multiplier factor as before.